The controls menus mix up joysticks when a joystick's id differs from its position in the connected list, which probably happens after a device is unplugged and plugged back in. The wrong name or id can be shown, or the lookup can fail. Also, item values stop refreshing while the back item is selected. Joysticks should be displayed and cycled correctly, and values should always refresh.

In this menu, a stored value n in playerInputs means system joystick n - 1, so it is a position in the connected-joystick list. The label code still passes it to ReInput.controllers.GetJoystick, which looks a joystick up by id. Ids and positions only match until devices change, so I index ReInput.controllers.Joysticks there instead, in both places. ControlRemapping has the opposite mistake: it uses a map's controllerId and info.controllerId, which are ids, as indices into Joysticks. Those must go through GetJoystick. When cycling with xInput, I first convert the id to a position with IndexOf, wrap it with Mathf.Repeat over joystickCount, and then index Joysticks.

In the refresh loop, the skip-back check compares menuItem rather than i. So while the back item is selected, no value refreshes, and otherwise the back item's own value gets refreshed. Comparing i fixes both. A test should connect joysticks whose ids do not equal their positions, then check the displayed name and id, the cycling wrap, and the values refreshing with back selected.